The program's folder is worked out by cutting text off a file URI, which only handles the plain local case; escaped characters such as spaces and network paths come out wrong. The new team and player stats windows also need one shared rule for competition filtering, where "0" means all competitions.

GetAppPath takes the assembly's CodeBase, a file URI, and runs Path.GetDirectoryName on it as if it were a path. It then keeps everything after the first backslash. This strips the "file:" prefix only in the simple case. An escaped character such as %20 stays escaped, and a UNC location loses its leading part. I will parse the CodeBase with Uri and use LocalPath, then take its directory. That removes the string surgery instead of patching more special cases into it. Callers that build file paths from GetAppPath probably expect no trailing separator, and GetDirectoryName keeps that the same.

The stats forms take a competition as a string, with "0" meaning all. Each query needs a comparison after compID and a value for its '?'. I want that rule in one helper so every form filters the same way. "0" gives ">= ?" with 0, which probably covers every real competition id, though that needs a check. A number gives "= ?" with that number. Any other text gives "= ?" with -1, which should match nothing. Tests should cover "0", a numeric id, a non-numeric string, and a path containing a space.